AIHealth no longer builds against the current engine and AI code. It still refers to members that have been renamed: the health-config accessor on EntityHealth, the detection-level enum and its members, the surface-contact FX flag, the animation blend-layer mode, the transition-params constructor, and the named parameters of SetDead, WakeUp, ApplyMode, Combat.Interrupt and SaveLoadManager.SetGlobalSpawnFlag. Until this is fixed, no enemy can take damage, flinch, die or load its health state. The class needs to compile again and call each API with the same values as before. Comments that describe what those calls do should match what the calls are now named for.

AIHealth is the AI side of EntityHealth. It restores saved health, decides whether a backstab counts, plays critical-fail effects, interrupts combat and wakes sleepers when hit, plays flinch animations, and swaps in a replacement entity on death. Nearly every one of those paths calls into another system using named arguments or enum members. Those systems now expose different names. The detection enum is AIDetectLevel with levels such as None, Low, Moderate and High. The blend-layer enum offers Override and Additive. The surface-contact flag is VFX, and the health config is reached through a base member called `od`. That last name is unclear to me, but it is what EntityHealth now provides, so the `config` property has to cast that.

The cause is plain name drift, not a logic fault in this class. So I want to make the smallest edit possible: rename each argument label and enum member, and keep every value and its position. SetDead still gets true, true, false, false. Combat.Interrupt with control flags still gets false/false in the flinch path and true/false in the stagger path. WakeUp and ApplyMode keep false. SetGlobalSpawnFlag still brackets CreateEntity with true and then false. I could drop the labels and pass bare booleans. But the labels are the only thing telling a reader what `true, true, false, false` means, so I keep them under their new names.

Some of the new labels change what a call appears to do, and those need care. The load path used to be read as "sleep, hide, don't save death, don't notify". With the labels dead, instant, createCorpse and playEvents, the same values read as "dead at once, no corpse, no death events", so that comment has to be rewritten. Likewise Interrupt's second argument is now cancelAnimation, which is what the stagger-path comment names. WakeUp's flag is now doDelay, and ApplyMode's is instant. The flinch exit transition's parameters become enabled and isFixedDuration, with 0.15 unchanged.

The enum mappings are where I could go wrong by reasoning from names alone. For the backstab check I map the "merely noticed" threshold to AIDetectLevel.Low and "full sight" to AIDetectLevel.High. The comparison stays `>=`, and HasSensedCombat still picks between the two. For the flinch layer mode, grip layer 0 used Interpolate and any other grip layer uses Override. Interpolate no longer exists, and I am mapping it to Additive. The jump code elsewhere uses Override and Additive now as well. Still, whether Additive really blends the way Interpolate did is something I should confirm in the animation system, not assume. The FX-to-VFX swap matters in two places: clearing the flag after a critical-fail VFX, and setting VFX together with Sound when DamageFX is configured.

Nothing else in AIHealth's control flow moves. The sleep-task path that sets KillAfterWakingUp still requires ShouldDelayDeath, and the combat delay after a flinch still adds 0.1 seconds. Callers of AIHealth are unaffected. Other AI classes are being brought onto the same enums alongside this.

Tests should pin these behaviours down. Loading health data with a percentage of zero or less should leave the entity dead, with no corpse created and no death events fired. A flagged backstab should be rejected once the target has at least Low sight after sensing combat, or at least High sight before that. Dummies should accept it regardless. A flinch on a model with grip layer 0 should request the additive mode with the 0.15 fixed exit transition. The global spawn flag should be off again after a swap-on-death, whether or not the entity was created.